When a queued download or upload fails inside the transfer module, the task is still reported as finished with no error, so callers think it succeeded. A failed transfer should complete its task with the failure's error attached, and successful transfers should be unaffected.

The task loop works out `error` from the outcome of the transfer call and its own exception handling, with a separate path for `ThreadAbortException` on cancel. But `MultiFileTransfer` reports a failed download or upload only through its completed event, carrying a `TransferCompletedEventArgs` with an `Error`. Nothing here listens for that, so `error` stays null and the task looks successful. I'll keep the last completed event args in a field set by a `Transfer_TransferCompleted` handler. After the transfer call, if `error` is still null, I take that event's `Error`. I don't throw from the handler, because that would run on the transfer's own event path and would not reach the task loop.

An earlier task's result could still be in the field, so I only use it when its `UID` matches the current `uid`. An error the loop found itself still wins. The handler must also be subscribed to `Transfer.TransferCompleted` wherever the other transfer events are hooked up, which I still need to check. Tests should cover three cases: a failed transfer completes its task with the error, a successful one has a null error, and one task's failure does not carry over to the next task's UID.